In the fullscreen window, hovering over the strip just above the depth picture leaves a stale depth reading in the coordinates label. The label should go blank there, as it does elsewhere outside the picture. This applies to both the display and the profile image.

Both `imgDisplay_MouseMove` and `imgProfile_MouseMove` in `frm_Vollbild` turn the pointer into `XPos` and `YPos` and then check the bounds before indexing `frm_Monitor.depths`. The check tests `XPos > 0` twice and never tests that `YPos` is at least zero. A pointer above row 0 therefore passes the check with a negative row. The index `XPos + YPos * DepthWidth` then lands below zero, outside the array. So the label is not cleared. I will replace the repeated `XPos > 0` with `YPos >= 0` in both handlers. Out-of-range rows will then take the same path as other off-picture positions, which probably clears the label. That is better than leaning on the `Try` block to absorb a bad index.

The test fills `depths` with 1210 and disables the flash setting. It sizes the window to 700 by 1000 and calls each handler in turn. A point well inside the picture must read "121.0 cm". Moving to y = 2, above the picture, must leave the label empty. Checking both handlers in one loop keeps the two copies of the bounds check from drifting apart again.